Several methods in the command/menu control class store a result in a local variable and then immediately return that variable. This includes the command lookup by name and the two overloads that append a command to the end. The extra temporaries add noise without adding meaning. Clean them up so the methods read directly, with no change in behaviour.

FindCommand assigns the result of commands.FindCommand(name) to a local called command and returns it. The two append-style overloads do the same with succCommand: each calls InsertCommand with a null next-command argument, which appends to the end, and returns the result. The locals are never inspected, logged or modified, so they add nothing. Returning the call expression directly is the plain fix. It keeps the exact arguments, their order, and the overload chosen, so InsertCommand resolution stays the same. One overload passes typeofToolbarItem and the other does not, and I must not mix them up when I collapse each body.

I leave the doc comments and the inline comments about null nextCom and the BarButtonItem default as they are. Other similar spots elsewhere are probably worth the same treatment, but I'll check them separately. This needs no new test. The existing tests for finding and appending commands should still pass. Those tests should confirm that an appended command comes out last and that FindCommand still returns the same instance or null.